Every call that shows a dialogue bubble through DialogueMgr has to pass needClick explicitly, even when it is false. That is true whether the bubble is anchored to an object or to a view position. Scene scripts and test harnesses want shorter calls that give only the object or position and the dialogue ID, and get a bubble that needs no click.

Both AddDialogue overloads, the one taking an objectID and the one taking a Vector3 viewPos, declare needClick as a required bool. All later parameters already have defaults: fromDialogueID, changeTime, boneName, canSimu, locType and checkFlip. So needClick is the only thing forcing a third argument. I'm giving it a default of false in both overloads. This keeps the most common case, a bubble that doesn't wait for a tap, as the short form. It matches the same pattern being applied elsewhere, such as SetTaskComplete, PlayAnimation, MoveTo and MoveToPosition. Adding wrapper overloads instead would not clash with these optional parameters.

Overload resolution needs a check. The two methods differ in the type of their first argument, int versus Vector3, so a two-argument call like AddDialogue(id, dialogueID) still resolves unambiguously. Existing callers that pass needClick keep their behaviour, and nothing inside the methods changes. A test should call each overload with only two arguments and confirm it compiles and returns a generated ID. It should also confirm the resulting dialogue behaves as needClick = false would.